In TextureController, the local variable that holds the horizontal tiling for the "_ZhuanFeng" texture is named "nnidth". It reads like a typo of "width", which makes this scaling code harder to follow. It should get a clearer name with no change in behaviour.

When the target's name is in ModeStaticClass.ModeClass.HaveZhuanFeng, the code computes 1000f divided by width. It stores the result in a local called nnidth and passes it as the x component of SetTextureScale for the "_ZhuanFeng" property on the target's MeshRenderer material. Nearby, the main texture scale uses newWidth, so nnidth reads like a slip and hides its relationship to width. I'll rename it to nwidth, which matches the short naming around it.

The local lives only inside that if block and is used only on the next line. So the rename touches just the declaration and that one use, and the computed value and the call stay exactly as they are. I'm not changing the formula or the hard-coded 1000f, to keep this purely cosmetic. There's no behaviour to pin down with a new test. The check is that the code still compiles and the "_ZhuanFeng" tiling still comes out to 1000f divided by width.